When automatic picture resizing is on, any selected inline picture is forced to the preset size, even one the user merely clicks to look at or adjust. Only a picture the user has just inserted or pasted should take the preset size. A picture already in the document should keep its own size when clicked.

Right now the selection-change handler checks whether AutoChangePicSize is on and whether Sel.InlineShapes.Count is nonzero. If both hold, it starts timerAutoChangeFigSize, so the preset size is applied after the event. That check cannot tell a freshly inserted picture from one that was only clicked. When Word inserts or pastes a picture, the cursor ends up one character past the position recorded for the previous selection (prevRng), and AutoInsertCaption already relies on that fact. I'll use the same signal. Sel.Range.Start must equal prevRng.Start + 1, and the character just before the cursor must hold an inline shape. If so, I select that character so the timer acts on the picture, then start the timer.

The check has to move to after the AutoInsertCaption call, next to where prevRng is still the old value. The test should cover three cases. A picture that is only clicked keeps its size. A picture file inserted with the cursor collapsed after it takes the preset size. A picture pasted and collapsed after takes the preset size too.